The service's end-to-end tests only cover submitting a scene: the scene photo and scene info get uploaded and a sceneTypeUploaded broadcast goes out. Submitting a whole monitoring through the ixritec.rallato.client.submitMonitoring action, with its MonitoringMetaData, has no such coverage. We need a test showing that a submitted monitoring's photos and metadata actually reach the server. It should also show that the monitoringProgress broadcast eventually reports the metadata as uploaded for the right MonitoringAnswerId. Both tests must run reliably in one run, whatever their order.

The one test today does its own setup. It starts the initialize action with a fresh session id. It then polls the non-public static UploadManager.Requests property by reflection, up to 300 times with a 100 ms delay, until the property stops being null. After that it subscribes to Application.BroadcastSent and starts submitScene. It waits up to 60 seconds for a sceneTypeUploaded intent and then checks the files the fake server wrote. All of this sits inline in the test method.

Adding a monitoring test exposes a problem with that wait. Requests is static, so once any test has initialized the service, the property stays non-null for every later test in the process. A second test that waits for "not null" would fall through at once and submit before its own connect has finished. The wait has to compare against whatever value the property held before initializing, and keep polling until it changes. A new connect probably creates a new queue, so a change in the reference means this test's initialization is done. I'll move that into a shared InitializeAsync helper. The helper reads the old value, starts initialize with a new session id and device id 7, and polls until the value differs. It keeps the same bounds as the current loop. Like the existing loop, it does not fail when it times out; a test that runs on would fail later, at the broadcast wait.

The broadcast wait also gets pulled into a helper, because both tests need it. It now needs a predicate as well as an action name. monitoringProgress probably fires several times as the photos and metadata go up, and only the final one is useful. The test should match only a message whose MetaDataUploaded element reads "true". The helper subscribes before running the start callback, so a fast broadcast cannot slip past, and it always unsubscribes in a finally block. That matters more now: a listener left behind by one test would keep receiving intents during the next test. The helper returns the matched intent, so the scene test can read FiredEventMessage straight from it. The scene test keeps its current assertions, with a predicate that accepts any intent.

The new test writes its own small JPEG-like file, shelf2.jpg. It builds a Monitoring element with MonitoringAnswerId 43, MonitoringDefinitionId 11, CustomerId 5, SceneTypeId 3 and a single image. It starts submitMonitoring with that XML as MonitoringMetaData. It then checks that the final progress message carries MonitoringAnswerId 43 and that MetaDataUploaded has a Result attribute of "true". Checking that attribute separately from the element value keeps it from resting on the predicate alone.

On the server side, the test expects exactly one session directory under server/dir, holding a MultipleScenes.xml. It reads the single PhotoName from that file and expects the photo's bytes under server/storage/DIR with that name. So the assertions go through the metadata the server received, not through a file name I guess. Assert.Single on the session directories assumes each test gets its own _root. That is probably the case, since the scene test already relies on it, but I want to confirm it so the two tests don't see each other's sessions.

Some other parts still need a look. The fake server has to accept the monitoring metadata and photo uploads and write them where the test reads them. The connection has to work without a client certificate alias. The certificate factory appears to return a null certificate when the alias is empty, which the test setup probably relies on.